Explicitly assigning a default value to an optional protobuf field that is unset (false to is_completed, 0 to sim_id) is silently ignored. The field stays unset and never reaches the wire. An incomplete task therefore can't be sent with is_completed explicitly false. Explicit default assignments should mark the field present so it gets serialized.

The setters for is_completed and sim_id compare the incoming value against the public getter. That getter returns the backing nullable's value, or the default when it is null. So on an unset field, assigning false or 0 looks like "no change" and the setter returns early. __pbn__is_completed and __pbn__sim_id stay null, no OnPropertyChanged fires, and the field is omitted when serializing. The cause is that presence gets collapsed into the default before the comparison. I'll compare against the backing nullable field instead. For sim_id that is a lifted comparison of the nullable against value. A null field then counts as different from any value, so the first assignment always stores it. Repeat assignments of the same value are still skipped.

The same getter-based check appears in many message classes, including the setters for zone_id, career_uid, gig_uid and cooldown_visual_effect_active. They all need the same fix, and the comments that describe the old skip behaviour need rewriting. Tests should pin three things. Assigning the default to an unset field makes it present and raises one notification. Assigning the same value twice fires only once. Serialization then includes the field.